When the energy refill countdown runs out while the game is closed or paused, the refill never arrives on return: the timer stalls and no point is granted. When a refill does happen, the periodic energy check does not start again afterwards. Expired countdowns should always grant their point, and the regular refill check should resume exactly once after each refill.

Right now, EnergyTimer shows the countdown only while GetTotalIntervelForEnergyRefill() is above -1. It grants a point only when IsEnergyRefillTimerStop is set and the interval is negative. If the interval expired unseen and the stop flag was never raised, neither branch runs, so the timer just sits there. My fix is to send that case, where the flag is clear, back through the countdown branch once. TimeShowIntoMinutesAndSecond probably raises IsEnergyRefillTimerStop when it reaches zero, so the following pass takes the refill branch. I should check that it really sets the flag for a negative interval. I prefer this to copying the refill logic into a third branch, because the start-time reset and the grant then stay in one place.

The second fault is in the refill branch. It calls InvokeRepeating("TimeCheckToIncreaseEnergy") on EnergyTimer itself, but that method probably belongs to EnergyUI, so nothing restarts. I'll invoke it on the EnergyUI component and cancel any pending invoke first, so repeated refills don't stack several copies. MenuHandler calls the same method in the same way and needs the same correction. A test should take an expired countdown with the flag clear and confirm three things: one point is granted, the start time is reset, and exactly one EnergyUI check is running.